The expression evaluator's tests leave several edge cases unpinned. These are double negation, a string literal that holds an escaped quote, input where two tokens sit side by side with no operator, an unknown character in the input, and Int32 addition that overflows. Each of these should either give the right value or fail with an ExpressionException. Silent wrong results or a different exception would mislead the callers that rely on these expressions.

The current tests cover basic logic, string concatenation, missing parentheses, unknown variables and division by zero. Nothing checks that `!!(1 < 2)` gives true, so a parser that took only one unary `!` could fail unnoticed. Nothing checks that `"a\""` reads as the two-character string `a"`. Nothing checks that `1 2` is rejected rather than quietly parsed as `1` with the rest dropped, or that a stray `#` fails cleanly. Nothing checks that `2147483647 + 1` reports overflow rather than wrapping to a negative Int32. I probably need to look at the tokenizer and the evaluator to confirm each behaviour. Some may need a fix: trailing tokens left unread after parsing, unknown characters, and arithmetic done in a checked context that turns OverflowException into ExpressionException.

I'm adding these as assertions inside the existing test methods instead of writing new ones, so they sit next to related checks. The overflow case goes through Eval, since it is a runtime error. The two malformed inputs go through ExpressionParser.Parse, since parsing alone must reject them. Related tests elsewhere are getting the same kind of tightening, such as rejecting a serialized pair with no `=`.